The test driver cannot express some commands. It splits each line on spaces, so a control key containing a space, like the "Track 1" checkbox or a button whose text has spaces, cannot be named. A value with spaces only works as the last field. Also, when a click's handler throws, the exception is swallowed inside a reflective call on the UI thread, and the test just hangs or times out with no clue. Commands should use a separator that names never contain. A click that fails should end the program with the error visible.

Today the driver reads each stdin line and splits it on spaces into at most four words. That fixes the command, the key and the property at one word each, so a key like "Track 1" or a control text such as "Rip CD" gets cut apart. The new CD tests need to name the track checkboxes by their text, so I'm switching the separator to '|' and splitting on every occurrence. A value in "set" can then hold spaces, but not a '|'. That is acceptable for these tests. I'll update the doc comment to the new grammar. Every test that sends raw commands also needs to change, such as the Until calls with "get|buttonNext|Text" and Send("click|radioButtonLineIn"). The Wizard helper probably builds strings the same way, so it needs a look too.

The click path looks up Control.OnClick and then, through BeginInvoke, runs MethodInfo.Invoke. An exception thrown by the handler comes back wrapped in TargetInvocationException on the UI thread. The test never gets a reply that says so and waits until its timeout. I'm moving the reflective call into a small Click method. It catches TargetInvocationException, writes the inner exception to stderr and calls Environment.Exit(3). That way the crash shows up as a process exit with a readable stack trace. I'm not routing the failure back as an answer line, because "click" has already answered "ok" before the handler runs.

Tests should check that keys with spaces resolve, for example "Track 2". They should also check that a disabled control still answers "disabled" under the new syntax.